The "selected?" condition in the sprite-selected success and failure packages builds its bit mask from the bare numbers 4 and 1. In one place the selected bit is already named through the sprite-state enum, but the width is still a literal 4. The selection check should be written against the sprite-state definitions themselves, so that adding or reordering a sprite state does not silently break round success and failure detection. This applies to every game screen that uses the selection check.

Right now each "sprite selected success" and "sprite selected failure" package adds a TypeWrapperOr named "selected?". In all but one screen it compares sprite.spriteState against Helper.NewBitArrayWrapper(4, 1). The 4 appears to be the number of bits in the state array, and the 1 the index of the selected bit. Neither number is tied to SPRITE_STATE. If the enum gains a state, the mask width no longer matches spriteState. If SS_SELECTED moves, the check tests the wrong bit. In both cases it probably fails quietly, and rounds never resolve or resolve wrongly. One screen already uses (int)Core.SPRITE_STATE.SS_SELECTED for the index, but it still hard-codes the width.

My plan is to pass (int)SPRITE_STATE.SS_MAX as the size and (int)SPRITE_STATE.SS_SELECTED as the index at every call site. That keeps the call shape the same, so the packages' other conditions and actions are untouched. I could instead add a helper that returns a "selected" mask, but the lookup is one line and the enum already carries the meaning. I need to confirm that SS_MAX is the count sentinel, equal to the length of the spriteState array, and not the last real state. Otherwise the widths would differ by one. The same edit goes into every screen file that builds these packages, written in each file's own style (Core.-qualified or not).

A test should build a selected sprite and assert that the "selected?" condition evaluates true while the game mode is GM_IN_PLAY. It should also assert the condition is false for an unselected sprite. The mask's length should equal the length of spriteState.